The custom-draw code for highlighting search matches in the grouped checked list box casts `e.CellText` to `string` even though it already is a string. The redundant casts add noise and trigger analyzer warnings. The drawing code should read the cell text directly, with behavior unchanged.

There are two custom-draw paths. One works out where `SearchText` occurs in the cell using `searchLen` and `len`, and draws with `TextEditViewInfo`. The other draws node text using `appearance.GetStringFormat()`, `appearance.Font` and `e.Cache`, and branches on `node.ParentNode`. Both take `(string)e.CellText` after setting up other locals. Because the code then reads `.Length` straight off the result and never treats it as an object, `CellText` is probably already typed as `string`, which makes the cast a no-op and a redundant-cast warning.

I'll drop the cast in both places and keep `var`, so `str` stays a `string` and everything after it compiles and runs as before. A null `CellText` behaves the same either way, because `.Length` would throw with or without the cast, so the null case doesn't change. I'd rather remove the cast than change the type or add conversions. A build and the existing drawing checks are enough to confirm nothing shifts.